SplatScene does not set up the depth sorter the way the other formats now do, so .splat scenes cannot be sorted correctly through the shared base-class path. It also still refers to the old sorter namespace. .splat files need to sort and render like every other format.

The base scene class now drives sorter initialisation through an overridable SetupSorterInternal hook. The sorter has also moved to the Evergine.GaussianSplatting.Sorter namespace. CompressedPLYScene, for example, now decompresses its splats and pins an array of centers so the sorter can read them. SplatScene only loads its Splat array, and the splats are already pinned through splatsGCHandle. Position is the first field of the Splat record, so I don't need to copy centers out. I can pass the pinned address straight to splatSorter.Init, with Unsafe.SizeOf<Splat>() as the stride, NumSplats as the count, and TextureSize.Width × Height as the capacity. That avoids allocating a second array the way the compressed format has to.

I also switch the using directive to the new namespace. If the Splat struct layout ever changes so that Position is no longer first, this breaks, so the comment should say why it works. A test should probably check that a loaded .splat scene sets up its sorter without failing, though the shown format tests only cover reading and exporting.